The group panel gives wrong results once grouping has more than one level or the view has its own filter. Ticking a box under a parent, such as an album under an artist, matches every row with that value under any parent, not just within that parent's group. The counts ignore the view's own filter, both with filtering off and with it on. Boxes also come back ticked after a recount even when their narrowing has been cleared. The counts and ticks should match what the view actually shows.

Right now, when a box at any depth is ticked, the condition is built from `_groupBy[path.Count - 1]` and only `path[^1]`. A nested box therefore filters on its own column's last value alone, so the parent's value is lost. I'll keep a top-level box as a bare condition. A deeper box becomes a `FilterGroup` that pairs each grouped column up to its level with its value along the path. I'm relying on a group without `Any` meaning all of its parts must hold, which I should confirm. Several ticked boxes are still combined under one group with `Any: true`. I could keep only the last value and add the parent separately, but that breaks as soon as boxes under different parents are ticked together. The whole path per box avoids that.

For counting, filtering off currently means no filter at all, so the counts cover the whole library. They should cover whatever the view shows, so that case uses `_viewFilter`. `FilterWithout` also has to add `_viewFilter` to its parts when it is set, otherwise the filtering-on counts ignore it too.

The recount always restores `TickedPaths()`, even after the narrowing under `GroupKey` has been removed from `_quick`. That is why cleared ticks reappear. I'll only keep them when `_quick` still holds `GroupKey`.

Tests should cover several cases:
- A child box only matches rows inside its parent's group.
- Two children under different parents combine as either/or.
- The counts respect the view filter with filtering both on and off.
- Clearing the narrowing leaves no box ticked after a recount.

A null value on a path is worth a look, because it is passed on with `!`.